When a UI root is missing one of its screens, for example a build without a Settings screen, UIManager throws while looking for the visible screen at startup. It should skip the missing screen and still start on whichever screen is visible, so partial UI setups keep working.

At startup UIManager fills screenRefs with one entry per UIScreenType. Any type with no child screen is left as null. It then picks activeScreen by reading isVisible on each value in turn until it finds a visible one. The existing comment admits this only works when every screen exists, because a null entry throws on that read. So a root without, say, the Settings child throws, and nothing after that runs, including the FindObjectOfType for the fade and setUpSound. I'll add a null check inside the Where filter and keep FirstOrDefault. That skips the gaps instead of making every screen required, and the case where no screen is visible, with activeScreen left null, behaves as before. I'll update the comment to match.

For the test, I go to Arsenal on the live manager and destroy the Settings child by its UIScreenType index. Then I instantiate a copy of the root. The copy's UIManager should report Arsenal from GetActiveScreenType. This pins both things: no exception, and the visible screen is still found when an entry is missing.